Event names in the login and role-selection flow are spread over several holders. SelectRoleWindow and ServerListWindow take theirs from LoadMsgKey. The create-role scene code takes WIN_SHOW_HIDE from UiWinCommand. So the same window show/hide event is spelled through different classes depending on the file. That makes it hard to see which windows talk to which, and easy for a sender and a listener to drift onto different keys. Every event name should be referenced from one shared place, with behaviour unchanged: the same windows open, close and react to the same events.

SelectRoleWindow talks to the rest of the client through MsgUtil string events, alongside direct calls such as CreateRoleSceneController.getInstance(). In its constructor it subscribes to SELECTE_ROLEDATA_UPDATE and unsubscribes in dispose. It fires WIN_SHOW_HIDE to hide the loading screen, to bring back the login background and start windows on back, and to open the create-role window when no role data arrives. It sends START_LOGIN_GAME with the chosen role_id. All of these keys come from LoadMsgKey. Meanwhile CreateRoleModel and CreateRoleSceneController send WIN_SHOW_HIDE through UiWinCommand. The bus works purely on string equality, so splitting one event across two holders only works while both constants happen to hold the same text. That is the risk I want gone.

The project is moving toward EventsDefine as the single home for event names. MsgUtil's own aliases, WIN_SHOW_HIDE, CONNECT_SUCCESS, SERVER_PROXY_CONNECT and START_LOGIN_GAME, are already defined from it. I could have pointed callers at those MsgUtil constants, or at LoadMsgKey, instead. MsgUtil only re-exports a handful of names, though, and keeping LoadMsgKey as a second source is exactly the split I'm removing. So every reference here goes straight to EventsDefine, and the same is done in ServerListWindow and the create-role files.

The one edge case that matters is listener pairing. addEventListener and removeEventListener must use the identical key, or dispose leaves onSelectRole attached to a dead window. The comments already warn that the window must be disposed for this reason. I switch both calls together, and in ServerListWindow I switch the add/remove pairs for SELECTE_SERVER and SELECTE_SERVER_INDEX together as well. I also need to confirm the string values under EventsDefine. SELECTE_ROLEDATA_UPDATE, SELECTE_SERVER, SELECTE_SERVER_INDEX and SERVER_ENTER_CLCIK should keep the same text they had under LoadMsgKey, misspellings included. Otherwise whoever sends those events from files not touched here would stop reaching these windows. Where each of these is sent from still needs a look.

Beyond the files above, every remaining user of LoadMsgKey and UiWinCommand still needs finding. That includes whichever code sends SELECTE_ROLEDATA_UPDATE and listens for START_LOGIN_GAME and SERVER_ENTER_CLCIK, and the window manager handling WIN_SHOW_HIDE. Once nothing refers to the old holders, they can probably go, but only after a project-wide search, Lua scripts included, since Lua listeners register by string too.

A test should check that each EventsDefine constant used here equals the value the old constant had. It should also walk the flow: selecting a slot updates the window, confirming sends START_LOGIN_GAME with the role id, back re-shows the start windows, and after dispose a further SELECTE_ROLEDATA_UPDATE no longer reaches onSelectRole.